The CDSL margin pledge page has several local variables whose names do not say what they hold, and that makes the pledge flow harder to follow than it should be. The list of zero or negative quantity securities is called `filteredRows`, yet it holds the rows being dropped. The four-digit year taken from the database name is called `mpKey`. There is also a throwaway local used only to re-read the ViewState securities table. Please clean these up so the names match what they hold, in line with the same tidy-up in the NSDL pledge code. Behaviour must not change at all.

The page reloads the securities table from `ViewState["Securities"]` on postback. It copies it into a local `tblSecurities` only to hand it straight to `CreateDynamicControls`, so I can pass the cast expression directly. In the method that fills the securities table, each row whose `quantity` is not empty and converts to an Int64 less than or equal to zero goes into a list named `filteredRows`. That list is then used to remove those rows from `dt`. The name suggests the opposite of what the list holds, so I'm renaming it `rowsToRemove`, which matches the NSDL side. In `GetNewMPISerial`, a regex pulls the trailing four digits from `SessionVars.cDbName` into `mpKey`. That value is used as a suffix for the `PLDGINIT_` and `MPIOrderId_` serial keys and as the prefix of the returned serial. It reads like a fiscal year, so I'll call it `fiscalYear`.

This is purely a rename and inlining job. I'm deliberately not touching the filter logic. The CDSL filter uses `Convert.ToInt64` with a `<= 0` test, while the NSDL version compares strings with "0" and a leading "-". The two could be unified, but that would change how odd values are treated: a CDSL quantity like "0.0" would throw on `Convert.ToInt64`, and an NSDL "00" would slip through. Unifying belongs in a separate change. The empty-quantity case keeps the row exactly as before. The returned `filteredTbl` alias also stays as it is.

Every use of each renamed local sits inside its own method, so nothing outside needs to follow along. Serial keys and returned strings are built from the same values in the same order. Any test should confirm that `GetNewMPISerial` still yields identical keys and prefixes for a given `cDbName`. It should also check that rows with zero, negative or empty quantities are handled as before, and that postback still rebuilds the dynamic controls from ViewState.